In the part/sheathing configuration tree window view model, the local holding the localized "globalCaptionFreeEndConnection" caption is named `lFreeConnectionLocalizationString` in two places. The stray "l" prefix doesn't match the naming used for the surrounding locals. It should read like its neighbours so the code is easier to scan and stays consistent, with no change in behaviour.

Two methods of `PartOrSheathingConfigurationTreeWindowVM<T>` build a free-end-connection tree node in the same way. The part configuration one draws on `partConfigurationVm` and the sheathing one on `sheathingConfigVm`. Each fetches the caption with `Localization.GetString("globalCaptionFreeEndConnection")` into `lFreeConnectionLocalizationString` and passes it as the first argument to the `TreeViewNodeProvider` that becomes `freeConnectionNode`. Nearby locals such as `freeStartEndInnerTab` and `freeConnectionNode` are plain camelCase. The leading "l" is an unclear leftover convention that nothing else in these blocks follows. I'm dropping it to get `freeConnectionLocalizationString`.

I could pull the shared caption lookup into a field or helper, since both methods repeat it. But the task is only about naming, and keeping each method self-contained keeps the edit minimal. Each variable is local to its own method, so renaming both is safe and they can't collide. I only need to update the single use in each `TreeViewNodeProvider` call. There is no behaviour to test beyond a clean build. If anything, a check that the node caption matches the localized string should still pass unchanged.